The customer, supplier, contact-person, Postbuch and temp-worker types this Postbuch form uses have moved to new namespaces. Examples are the Geschäftspartner picker, Ansprechpartner, the PostbuchPicker and the LeiharbeiterPicker. The form still refers to them by their old names. It no longer builds, and choosing a participant type would fail to load the matching picker at run time with "konnte nicht geladen werden". The form should point at the new locations, so that selecting supplier, customer or temp worker loads the right picker. Contact-person preselection should keep working as before.

The participant area of this form swaps a picker control in and out depending on the value of cobTeilnehmer. For LieferantHersteller and KundeInteressent it asks ObjectSupport.ObjectLoader for "GeschäftspartnerModul.GeschäftspartnerPicker" from Dlls.WaWi. It casts the result to GeschäftspartnerModul.GeschäftspartnerPicker, sets GeschäftspartnerTyp and hooks AnspVorauswahl with a GeschäftspartnerModul.AnspVorauswahlEventHandler. For Leiharbeiter it loads "PersonalModul.LeiharbeiterPicker" from Dlls.PersonalModul. The AnspVorauswahl handler takes a GeschäftspartnerModul.Ansprechpartner from Post.AnspVorauswahl and copies its ID into e.AnspID when one comes back.

All of these types now live elsewhere. The picker is WaWi.Geschäftspartner.GeschäftspartnerPicker. The contact person and its delegate sit in WaWi.Geschäftspartner.Ansprechpartner. The temp-worker picker is PersonalModul.Leiharbeiter.LeiharbeiterPicker. Related files in the project are moving to WaWi.Postbuch.PostbuchPicker and PersonalModul.Unternehmensstruktur.BereichePicker at the same time. The compile errors from the casts and the delegate type are easy to find.

The two ObjectLoader strings are the real hazard. They are plain type names resolved at run time, so the compiler says nothing about them. Going by the comment, a stale name makes the loader return null, and the form then throws the ApplicationException. So I update both strings to the new full names. They have to match the casts exactly, or the cast on the WaWi branch fails even when loading succeeds.

I considered adding a using for WaWi.Geschäftspartner and keeping the short names. I'm choosing full qualification at each cast and declaration instead. The namespace is named WaWi.Geschäftspartner.Ansprechpartner and also holds a class called Ansprechpartner, so a bare "Ansprechpartner" would be ambiguous. Full names also mirror the strings handed to ObjectLoader, which makes a mismatch easy to spot. I'm still adding usings for WaWi.Postbuch and WaWi.Aktionen. Post, and probably some Aktionen types this file uses, have likely moved there too. I still need to check what those usings actually resolve.

A few things still need a look. GeschäftspartnerTyp.Lieferant and GeschäftspartnerTyp.Kunde stay unqualified, so I need to confirm the enum still resolves through an existing using. Otherwise the supplier and customer branch fails to compile. Post.AnspVorauswahl must now return the relocated Ansprechpartner type, or the assignment won't compile. The string names depend on which assembly each Dlls entry points to. The Geschäftspartner picker still comes from Dlls.WaWi and the temp-worker picker from Dlls.PersonalModul, so only the type names change there. The other Postbuch forms, the designer files and the marketing search panel need the same treatment, and a repo-wide search for the old quoted names is worthwhile.

A test should switch cobTeilnehmer through each participant type and check that a non-null picker of the expected type is placed without an exception. For supplier versus customer, it should check that GeschäftspartnerTyp is set to Lieferant or Kunde respectively and that DatensatzID starts at 0. It should also raise AnspVorauswahl for a company that has a preselected contact and confirm e.AnspID is filled. For a company without one, AnspID should stay unchanged.